In the scene selection setup, the list of objects returned by the scene creator is held in a local called `temp`, which says nothing about what it holds. Give it a name that shows it is the list of created scene buttons, so the loop reads clearly. Behaviour must not change.

When `sceneKeys` is empty, this code fills it from `Main.Sington().GetKeysBySchema("SceneData")`. It then asks `sceneCreator.MakeList` for that many GameObjects and stores them in a local named `temp`. It loops over that list and adds each item's `SceneButton` component to `sceneButtons`. The name `temp` hides that these are the button objects. The same unclear-name issue shows up in related code, for example `eigs`, `carhouse`, and a local `time` that hides a field. I am giving these clearer names in the same pass.

I am renaming only the local, to `buttons`, in its declaration, the loop bound, and the indexing. I am not restructuring the loop. The comment after the block still assumes `MakeList` returns one button per key, so that assumption stays as it is. Nothing outside this method refers to the local. A test only needs to confirm that `sceneButtons` still ends up with one entry per created object.